When a hotspot icon that holds the gamepad's MiniA prompt is removed, MAUUIHotspotsController moves MiniA back with a SetPosition call that spells out every optional argument as an empty nullable. This is hard to read. The call should read simply, and MiniA should behave exactly as it does now.

Right now, when an icon is destroyed and MiniA's parent is that icon's transform, the controller reparents MiniA to the GamePadUI transform. It then calls SetPosition with the position (0, -100) and names direction, left and right, each set to new Vector2?(), before hiding MiniA with Show(false). Those named arguments are only empty nullables. They add nothing but noise. Using names for them probably means the method has other optional parameters that were meant to keep their defaults.

I plan to pass only the position and let the parameters fall back to their defaults. Before I do, I have to check that SetPosition declares direction, left and right as optional Vector2? parameters that default to null. If any default is not null, dropping it changes where MiniA ends up or which way it points. Any other optional parameters keep their defaults either way. A test should destroy an icon that owns MiniA. It should then check that MiniA is a child of GamePadUI again, sits at (0, -100) with no direction or neighbours set, and is hidden.